Several test classes in the business tests each carry their own private copy of the same small helpers. One finds the InvokeExpression block whose first expression matches a given string. Another reads several named properties of a diagram item at once. The copies are identical, so a fix to the lookup or a change to how properties are read has to be made in each of them. That invites drift between files. The helpers should live in one shared place that every test reaches the same way, and the behaviour and the assertions of the tests should stay unchanged.

Right now ControlFlowTests defines a private static Invoke(ClassDiagram diagram, string expression). It filters diagram.Blocks("InvokeExpression") down to the single one whose "Expression1" property equals the argument. OfficeAndJumpTests has a character-for-character copy of it, plus a private Props(XElement, params string[]) that maps names through ClassDiagram.Prop into an array. PaletteFunctionTests has its own copy of Props as well. None of this is wrong on its own, but it is the same test vocabulary repeated per file. The more test classes are written against ClassDiagram, the more copies there will be.

The natural home is the ClassDiagram test helper itself, which already hosts the static Prop and the instance Blocks, Single, Next and Property. I am putting Invoke there as an instance method, because it needs the diagram's blocks. Call sites then read diagram.Invoke("$x.A()"), which sits next to diagram.Next(...) and diagram.Single(...) more naturally than a free function that takes the diagram as its first argument. Props stays static, like Prop, because it only looks at one item and has no reason to touch the diagram. I considered an extension method or a shared base class for the tests. ClassDiagram is already the thing every test talks to, though, so adding two members there is the smallest move and keeps discovery simple.

The semantics must not shift. Invoke keeps using Single, so it still throws when zero or more than one InvokeExpression block has that Expression1. The tests rely on this as an implicit assertion that each expression such as "$x.B()" appears exactly once. Props keeps the order of the names it is given, and it still fails through Prop's own Single when a property name is missing. The lambdas inside Assert.All keep working as they did: in the switch test they build "$x.{c}()" from each character of "ABCDEFG", and in the if/elseif test they iterate the string array.

In this file the change is confined to deleting the private Invoke and rewriting each call as diagram.Invoke(...). That covers the if/elseif/else join checks, the switch fall-through to "$x.H()", the for-loop incrementor lookup via "$x.C($k)", and the try/finally check on "$x.B()". Show stays private here, because it is specific to how this file prints an item. The other two test files need the same treatment. Their Props calls become ClassDiagram.Props and their Invoke calls become diagram.Invoke. OfficeAndJumpTests loses its System.Xml.Linq using, since it no longer names XElement. PaletteFunctionTests still needs a look to see whether it uses XElement elsewhere before I touch its usings.

A name clash is worth a thought. With the new instance method in place, any remaining private static Invoke with the old two-argument signature would still compile, because the signatures differ. A forgotten copy would therefore survive silently, so I will search for leftover private Invoke and Props definitions once the edits are done.

No new test is needed. The existing assertions are the specification, and the change only has to leave every one of them passing with identical meaning. In particular, the Assert.Same checks on join points must still compare the exact XElement instances that the shared helper returns.